No test currently confirms that the document manager can produce a kind manager for every document kind the program registers. A kind registered without a working manager could go unnoticed until a user opens such a document. We want coverage that fails whenever any registered kind lacks its manager.

The existing tests in this class probably create a DocumentManager over a local file database in m_folder. The nearby test also exercises the licence checker, which keeps commerce-gated kinds and sermons locked unless it unlocks their ids. Nothing walks the whole of DocumentManager.AllDocumentKinds and asks GetDocumentKindManager for each one, so a kind that is registered but unwired would only surface at runtime. I'll add a fact that builds a manager with a checker that returns true for everything and passes AllDocumentKinds, so no kind is filtered out by licensing. Then it asserts each kind's manager is non-null.

I use a separate folder, m_folder plus "-all", created and deleted in try/finally, so this test doesn't collide with the shared folder or leave files behind. NoResourceManager keeps it independent of resources. No production code needs to change.